Job-title classification labels people as "Vendor" whenever their title mentions "service". Staff with titles like "Customer Service" therefore land in the vendor group, which skews reports. Only genuine external service providers should count as vendors, and the same rule should hold in both places where titles are classified.

Right now the classifier lowercases the title and checks keyword groups in order, and the first group that matches wins. The contractor group ("contractor", "consultant", "temp", and so on) runs first. Then the vendor group matches "vendor", "supplier", "partner" or the bare substring "service". That last keyword is far too broad. Any internal role with "service" in it, such as "Customer Service", is reported as Vendor. The code comment even admits that "service" matches many titles. I'll narrow the keyword to "service provider" and leave the ordering and the other groups alone.

The same logic is duplicated in the Core namespace, and its comment describes "Customer Service" becoming Vendor. I need to change that copy in step and update both comments. I'm keeping the duplication because merging the two copies is a bigger change than this fix needs.

Tests should check that "Customer Service" is no longer Vendor, that "Service Provider" and "IT service provider" still are, and that "vendor", "supplier" and "partner" titles are unchanged.